The designer support code that builds helper renderables (interpolated polycylinders and oriented or non-oriented control points) clutters each constructor call with explicit `as IRenderableParams` casts on the current view. The same noise appears across the actuator commands. We want these construction sites to read cleanly, passing the view directly, with no change in behaviour.

In this support class, `R3DPolycylinderInterpolated`, `R3DNonOrientedControlPoint` and `R3DOrientedControlPoint` are all constructed with `this.Designer.CurrentView as IRenderableParams`. The `as` cast either does nothing or, if the view did not implement the interface, would silently pass null. Elsewhere in the same cleanup, similar calls such as `R3DGrid`, `R3DAssemblyMemberNG` and `InitControlPoint` get the view or graphics control directly, and casts like `(FlexBaseOrganizer)Designer` or `(SelfControler<BaseOccurrence>)point` are dropped too. So the view type probably already satisfies `IRenderableParams` at compile time, and the cast is redundant.

I am only removing the cast at the three constructor calls here. The initializer flags (Selectable, Highlightable, TransferSelection, TreeNodeVisible, plus Visible on the polycylinder) stay as they are. The main risk is overload resolution: I still need to check that no overload taking the concrete view type gets picked instead, and that `CurrentView` really does implement the interface. A compile, plus a quick check that the points and polycylinders still render, should be enough.